In the ECF tests, the steps that turn terminal 01 into a fiscal-printer terminal are written out twice. They register printer 1 as BEMA, set the terminal type to F, mark the fiscal operation as principal and create the empty ECF0001.001 file. One copy lives inside the cash-sale helper and the other inside the TEF card-voucher test. The two copies can drift apart. A new ECF test also has no clean way to get just the terminal setup without the cash sale. I want that setup to exist once, usable on its own, with the cash sale building on it and the documentation describing each part accurately.

Right now VendaNoEcf does two jobs. It runs one SQL batch through oLoja.Executa that clears and re-inserts TB_IMPRESSORAS_FISCAL with printer '1'/'BEMA' for store '0001', points TB_TERMINAL '01' at that printer with FLG_TIPO_TERMINAL 'F', and sets FLG_PRINCIPAL = 'S' on TB_OPERACAO_FISCAL. It then writes an empty ECF0001.001 into oLoja.Pasta. After that it drives the checkout with product 400 and a 20,00 cash payment through Abre("C", AtePagamento.Concat(...)) and returns the printer paper. CartaoDoTefNoComprovanteVinculadoDoEcf needs the same terminal but pays by TEF card, so it cannot call VendaNoEcf. That is why it carries a verbatim copy of the SQL and the file write.

The cleanest fix is to pull the setup into a private Sub, TerminalEcf, and have both VendaNoEcf and the TEF test call it. I considered giving VendaNoEcf a parameter for the payment step so the TEF test could reuse it. But the TEF test wraps its Abre call in a Using over ClienteTef(100000) and uses its own form handlers, so folding it into the cash helper would tangle two different flows. A setup-only Sub keeps each test's checkout script readable. The Sub takes no arguments because both callers want identical state: printer 1, terminal 01, store 0001. I also split the XML doc comment. The setup summary keeps the printer, terminal and principal-operation details. VendaNoEcf's summary now describes only the cash sale and the Impressora.txt paper it returns.

Ordering matters. The setup must still run before Abre in both places, since the checkout form presumably reads the terminal type and printer when it opens. The DELETE-then-INSERT batch stays idempotent, so calling it from either path in any test order keeps the same rows. Other callers of VendaNoEcf keep the same signature and behaviour, so they shouldn't need changes. Any other test that hand-writes the same SQL is worth a search so it can switch to TerminalEcf too.

No new test is needed. The existing ECF tests are the check that behaviour is unchanged. The cash-sale tests should still print the same receipt. The TEF test should still print the card payment followed by the linked voucher with the TEF slip. If either changes, the extraction dropped or reordered a step.